The bill-printing tests set up the shop with a QR-code address that points at an image which does not exist, and only the logo is placed in the webimage folder beside the program. As a result every layout is written without its QR code, and that part of the bill never gets exercised. The fixture should give the shop a real QR image next to the logo, so each layout prints with both images, as it would after a normal login. The empty-item-list check is also to be dropped from this file.

Right now the fixture points shop.qrUrl at no-such-qr.png, and a comment says the QR file is absent and left out. Only logo.png is written into the webimage folder under the program's base directory, from a 16×16 bitmap. The layout test checks for "/Subtype/Image" in the output, but the logo alone satisfies that. So the code that places a QR code on the bill never runs with a real file, and a fault there would go unnoticed.

I'll point qrUrl at qr.png and write that file into the same webimage folder, since the comment says the logo sits there. The file name has to match the last part of the URL, as logo.png already does. I'll save one bitmap to both names inside a single using block instead of making a second Bitmap. The picture's content doesn't matter here; only that a readable PNG exists under each name. I'll also update the comment so it says both images sit beside the program. I should still check how a missing image was handled before. Probably it was skipped quietly, which is why the tests passed until now.

I'm dropping EmptyItemListStillWritesTheBill, which wrote each of the first four layouts with zero lines and looked for the number, "合计" and the total. I'll leave it out of this file and won't claim its case is covered somewhere else unless I confirm that. The remaining layout test should still find an image object and the expected text with the QR present. Ideally it would also show that the QR image itself was embedded and not only the logo.